In the add-devices sheet, when the device offer cannot be fetched from the Yak VPN server, the stepper area shows a generic "can't add devices" reason instead of saying the server could not be reached. That misleads the user. The connection-failure message should appear in its place.

The load path catches exceptions, logs them and sets _error to the "could not reach the Yak VPN server" text. The comment there says Render shows only that text when _offer stays null. When the main offer loads but the device offer (_dv) does not, _dv is null. In that case the stepper branch takes the "not available" path and shows a muted reason picked by switching on _dv?.Reason. With a null _dv it falls to some default text, probably the "no active subscription" line. So the real failure is hidden behind a wrong explanation.

I'll make that branch check for _dv == null with _error set and show Error(_error) in place of the muted reason. A _dv that loaded but is unavailable keeps its reason text. I'll also update the catch comment to cover both cases. The test should stand in a server that answers the offer but refuses the device offer, then wait for either the failure text or the no-subscription text and assert that the failure text is the one shown.